The company-profile test (J17) checks that the text fields a user edits in the company profile are saved to tblCompany and shown again on reopening. It never touches the logo. The profile form loads a logo only when Note holds the logo's id, and that path has no coverage, so a broken logo save or reload would go unnoticed. The test should also set a logo and confirm that the profile opened again displays it, and that a profile without a logo shows none. The comment in the form that describes what Note holds should be corrected.

Today the test opens XtraFrmCompanyProfile twice. The first pass records the code, name, city, phone start and phone number and then closes. The second pass empties the name to trigger the refusal, fills in new values and saves. After both passes it compares the joined field texts. PicLogo is never looked at. On the form, the loader reads Note, keeps it in m_strPhotoPath and looks up the logo bytes by RecGUID, which must convert to Int64 or the load throws. The comment there says Note holds a path, but it really holds the logo's id, so I'll fix that wording.

To extend the test, I will append one more element to each recorded entry: whether PicLogo.Image is non-null. Recording the bitmap itself would be fragile. What matters is that saving leads to the image being loaded back, and a boolean captures that. In the change pass I'll assign a small 4×4 Bitmap to PicLogo.Image before the final save. I set it after the empty-name refusal, together with the other new values, so it goes through the same successful save. The expected entries become "TC|Test Company||||False" for the untouched first look and "…|2541234|True" for the reopened profile.

An edge case is the starting state of the seed company. The first observation asserts False, so it pins down that the seed row has an empty Note. If the seed ever gains a logo, this expectation has to change. The message sequence stays the same. It is still the profile, the empty-name refusal, the update-OK message and the profile again, with the progress window filtered out because its timing varies. Whether the save writes Note and the logo bytes so that the id-based lookup succeeds probably needs a look in the save code. The test is what will prove that it does.